The performance report code formats exceptions for error analytics events through the PelberiaLogger helper in the backend analytics module. That helper is moving elsewhere. Content report generation errors should keep sending the same formatted exception text, produced by the shared logger, without depending on the old analytics module.

When content report generation throws, the catch block sends a CustomAnalyticsEvent named "ContentReportGenerationError" with the message and a formatted exception. It then logs an error naming metadata.ContentName and logs the exception itself. The formatting currently goes through the fully qualified Modules.BackendConnection.USAnalytics.PelberiaLogger.FormatExceptionAsString. The same method is also exposed as a static on Pelberia.Logger.SynergyLogger, and the space report and metadata generators are moving to that class at the same time. So I'll point this call at global::Pelberia.Logger.SynergyLogger.FormatExceptionAsString(e) and keep the global-qualified style already used here, rather than adding a using directive.

The event name, dictionary keys and the Debug logging stay exactly as they are. I probably need to check the SynergyLogger version against the old one so inner exceptions and stack traces still come through the same way. I should also search for remaining PelberiaLogger references, including the extension-method form the metadata code used. A test could force a failure during report generation and check that the "Exception" value matches SynergyLogger's output.